Clean up the using directives in this view model source file. Several imported namespaces are no longer referenced, and some probably no longer resolve after namespaces moved around the project. Stale imports clutter the file, produce warnings and can break the build. Only the imports that are actually needed should remain.

The file imports JalvaTro.Core.ViewModels.ItemsList, JalvaTro.Core.Services.Checklist.Interfaces, JalvaTro.Core.Services.Exceptions, JalvaTro.Core.Services.Api and a static import of JalvaTro.Core.Constants. Nothing in the file appears to use any of them. The same sweep is happening across many files, and those often drop JalvaTro.Core.Services.Interfaces and similar namespaces, so these imports are probably leftovers from an earlier layout. I am only deleting imports. I am not moving any types. The other directives stay as they are, including the Data, Services, UserDialogs, AppCenter, MvvmCross, Json and GalroVan ones.

The using static on Constants needs care. It lets the file refer to constant members without qualifying them. Before dropping it, I need to confirm that no bare identifier in the body resolves through it, and likewise that no extension method comes from the removed namespaces. A clean compile with no new unresolved symbols is the real check. There is no behaviour change, so a build plus the existing view model tests is enough.